The top bar's bomb and slow-motion refill buttons have the same object names as the game scene's bomb and slow-motion booster buttons. Anything that finds a button by name, such as scripted clicks or tests, can hit the wrong one. Each button needs a name of its own.

The scene builder makes the bar's two booster buttons from the first column of the `boosters` table. The names are "BombBooster" and "SlowerBooster", and they are wired to `ShowRefillBombBoosters` and `ShowRefillSlowerBoosters`. The game scene's own booster buttons, which carry `BoosterButtonSctipt`, are probably named "BombBooster" and "SlowerBooster" as well. The upcoming tests click and read those names in the game scene. If this bar is present there too, a name lookup is ambiguous and may act on the refill button. I rename only the bar's entries to "BombRefill" and "SlowerRefill". The game buttons keep their names because gameplay code and the tests rely on them. The rest of each row stays as it is: the methods, the count labels and the booster keys.

I still need to check for any code that looks up the bar buttons by their old names, through `GameObject.Find` paths or tests. Tests should show two things. In the game scene, clicking "BombBooster" reaches the gameplay booster and not the refill popup. Clicking "BombRefill" on the bar opens the refill flow.